There is no automated coverage for creating a new path by picking points on the workpiece. A user selects a path's divider in the path view, chooses "create new path" from the toolbar, picks points on a face, names the path and applies. The new path should then appear in the solution just after the selected path. Its moves should run through the picked points on the face. The solution's main procedure should call it right after the selected path, and the path view should list it. A test should guard this workflow against regressions.

The existing tests drive the path view through helpers: AddIn.Click, AddIn.Toolbar, AddIn.Items, AddIn.TargetForm and the Ui utilities. Click today only presses the item's icon, the m_Item control. A path divider is clicked somewhere else, on its lbConnector label. So Click needs to check for the PathDivider item type and press that label instead. Nothing in the helpers can pick a face at a chosen point yet. The graphics view picks nearest its centre, so I plan a PickAt helper. It sets the active graphic control's PositionControl value to the wanted point and then calls Ui.Pick on the face. This needs the Math and Stations namespaces imported.

The test works on the +X side face. It generates a solution called "Side", opens it in the path view and clicks item 1, which is probably the first path's divider. It then opens FormCreateNewPath and picks three points at z 0.62 with y at -0.1, 0 and 0.1. It names the path "Picked" and applies.

Several things are checked afterwards. Solution.Nodes[1] must be "Picked". The move targets that lie on the x = 1 face must number at least two, and all of them must be at z 0.62. Approach and depart targets may lie off the face, which is why I filter on x rather than count every move. In the solution procedure, the call right after the first path's call must be "Picked". Finally, the path view items must include the new procedure, so the view refreshes after the path is created.